The uninstall path of the iPrint Renderer command tool spells out its own copies of the conf folder, the config file name, the renderer's registry key and the message box title as string literals. The console app and the rendering service repeat the same kinds of literals. If any of these values changes, every copy has to be found and edited by hand, and one missed copy breaks uninstall quietly. Each value should be defined once and shared across the tools.

Right now the installer class builds the config path by adding "conf\\iPrintRenderer.conf" to Global.DIR_LOC, and hands "conf\\" to RendererLogManager.Configure. During uninstall it opens and deletes "Software\\\\Novell iPrint Renderer\\\\" from LocalMachine. If that fails, it shows a message box titled "QuabeVex iPrint Renderer". The console app main and the rendering service build the same conf paths from their own literals, and the service also hardcodes its log, certificate and job directories. These copies can drift apart. The registry key is the riskiest one: a small typo makes OpenSubKey return null, the delete is skipped, and nothing reports an error.

I am moving the folder, file name, registry key and title into Global: confDir, confFileName, and RendererConsts.RENDERER_REGISTRY_KEY and RENDERER_TITLE. The companion files are switching to the same Global members for the conf path, so all the tools agree. I am not building paths with Path.Combine, because the existing code joins plain strings onto DIR_LOC. That means confDir has to keep its trailing separator, and DIR_LOC must still end with one. The registry constant has to equal the current literal exactly, doubled backslashes included, and the title has to match the current text, so behaviour does not change. A test should check that the combined config path and the registry key string match the old values. It should also check that uninstall still removes the key when it exists and skips the delete cleanly when it does not.